The news paging code is hard to read because its sort-order variables have cryptic names. Inside `GetPage`, the string holding "asc" or "desc" is called `asd`, which looks like a typo for "asc" even when it holds "desc". In the news-list builder, the flag passed in as the sort order is called `ast`. Anyone reading or changing the SQL has to stop and work out what these mean. The variables should have names that say what they hold. The generated SQL and the paging behaviour must stay exactly as they are.

`GetPage` takes a boolean `taxis` and turns it into a local string, `asd`, set to "asc" when `taxis` is true and "desc" otherwise. That string is appended after `orderfield` in every query it builds. There is the first-page query, with and without a condition. There are also the later-page queries, which use a `>all` or `<all` subquery depending on `taxis`, with and without a condition. Each of those appends the same string twice: once in the inner `select top` and once in the outer `order by`. In the calling method the sort order is held in a local `bool ast = true`. That value is passed to `GetPage` twice, once for the visible page and once for the 10000-row call used to count the news items.

The trouble is only in the names. `asd` is one letter away from "asc", so a reader who sees `" " + asd` in a query can easily think it always means ascending. `ast` is just unclear. Neither name says what it is for, and the Chinese comment above `ast` is the only clue that it means ascending versus descending. This is the same kind of tidy-up as in the product templates, where a builder string called `aa` becomes `OutWeb`.

I'm renaming the local string to `direction`, because it holds the SQL sort direction keyword. I'm renaming the local flag to `ascending`, because true means ascending order. The parameter `taxis` also has an unclear name, but it belongs to the public signature of `GetPage`. Renaming it could break any caller that uses named arguments, so I'm leaving it and the rest of the signature alone. I'm also leaving the SQL text and the query structure exactly as they are. This change should be a readability change only, so any change to the queries would have to be its own reviewed change.

What else has to change is every use of the renamed locals. That means the declaration, the two assignments, and six queries in `GetPage`, each holding two occurrences except the two first-page queries. It also means the declaration and the two calls in the list builder. If I miss one, the build fails, so the compiler catches it. Nothing outside this file refers to these locals, since they are method-scoped.

There are no real edge cases, because the values don't change. The local still becomes "asc" or "desc" from `taxis`, the flag still starts as true, and the same argument order reaches `GetPage`. What I do need to check is that no string literal or spacing is changed by accident while editing those long concatenations. A dropped `" "` before the direction would quietly produce invalid SQL such as `idasc`.

A test should pin down the exact SQL text. For `taxis` true and false, on page one and on a later page, and with an empty and a non-empty condition, the query handed to `SqlHelper.CreateDataSet` should be the same string it was before. With ascending true, the news list should render the same items and the same page count as it does now.